When documents are processed outside Windows, the page images are never written or found. The process directory and the per-page PNG paths are built with hard-coded backslashes. On Linux or macOS, GDI+ treats a backslash path as one odd file name, not as a directory plus a file, so pages are lost and nothing gets scanned. The page images should land in the process directory and be read back from it on every platform, while Windows behaviour stays unchanged.

The process directory comes from sproc[1], which may hold a backslash-style path, or it falls back to the temp path with "ECU_processdir" appended. Every page path is then built by interpolating "{processdirectory}\\page{n}.png". This happens in three places: the PDF branch, the TIFF branch that saves each page, and the single-bitmap branch. The read loop that checks File.Exists for each index up to pagecount builds the same path. On Windows the backslash is a separator and all of this works. Elsewhere the backslash is an ordinary character in a file name. The saves then write files with a literal backslash in their names, or fail, and the read loop probably finds nothing, so every page is skipped.

I'm fixing this at two points. First, I normalise processdirectory once by replacing '\\' with Path.DirectorySeparatorChar. That way Directory.Exists and CreateDirectory see a real path, and a configured Windows-style value still maps to nested folders. Second, I build every page path with Path.Combine instead of string interpolation with a fixed separator. Normalising only the directory would not be enough, because the "\\page" joint would still carry a backslash. On Windows the separator is already a backslash, so the replace does nothing there and behaviour stays the same. One edge case: if sproc[1] ends with a trailing separator, Path.Combine does not add a second one.

A test on a non-Windows runner should cover three cases. A multi-page PDF or TIFF should produce files named page1.png and up inside the process directory. The read loop should find those same files. A backslash-containing sproc[1] should resolve to nested directories.